The overtime request form and its model still build and save requests using the old EmployeeRequestType2.OvertimeRequest value. The shared request-type enum now names that member Overtime, so these views no longer compile against it. Overtime requests should keep being created, saved and checked against their acceptance times exactly as before, under the current type name.

The overtime request component uses the request type in two spots. When there is no Model.SourceRequest, it starts a new EmployeeRequest2 with that type. It then sets RequestType again after filling in the dates, voice and notes, and before the minutes. The model's constructor also uses the type to look up acceptance times from the company. All three places refer to EmployeeRequestType2.OvertimeRequest. The enum member they need is now Overtime, so the fix is a straight rename at each use. I considered an alias or a cast, but that would hide the rename rather than follow it.

Nothing else in the save path changes. Minutes still comes from the time of day of TotalTime, and DateTime2 still falls back to the zero date when there is no end date. Other request views, and the new RPC search that casts the type by its numeric value, probably need a look for leftover old names, and the numeric values must not shift. A test should check that a saved overtime request carries the Overtime type and that the acceptance-time lookup still finds the overtime settings.